The image-saving enum members are being renamed from all-caps (PNG, JPEG) to Pascal case (Png, Jpeg) to match .NET naming conventions. This view model still uses the old names, so it stops compiling. It needs to follow the rename, and PNG and JPEG saving must keep working as before.

In this view model, the encoder selection compares ImageSavingFormat against EImageSavingFormat.PNG to pick a PngBitmapEncoder. The extDic dictionary maps EImageSavingFormat.PNG to ".png" and EImageSavingFormat.JPEG to ".jpg". Once the enum members become Png and Jpeg, every one of these references breaks. The fix is a straight rename of the identifiers. The encoders and extensions stay the same, and so does the TIFF branch with its CompressOption. I prefer this over adding alias members to the enum, because aliases would keep two spellings alive for no benefit.

Other places that use these members probably need the same update, so I should search the project for EImageSavingFormat.PNG and .JPEG. If the enum is ever persisted as a string, such as in settings or a schema, then changing the name changes its text form. That needs a check, and numeric values are unaffected only if the order is kept. A test should confirm that each format still picks its encoder and its extension, ".png" or ".jpg".